The coffee extension's action handler names its ActionEventArgs variable "aaa". The name says nothing, so the cleaning-request logic is harder to read and maintain. It should get a name that says what it holds, with no change in behaviour, matching the naming cleanup going on elsewhere in the project.

When an Action event arrives, the handler casts the event args to ActionEventArgs and stores them in a local called "aaa". It checks the Content against ImageButtonGridExtension.CONTENT_TYPE, ignoring case. It then builds a repository query from DatabaseExtension.RESOURCE_TYPE, ":UPDATE:CLEAN=" and the button's Name. Only a Boolean true result counts as success. Nothing here is broken; the name is simply meaningless. I'll call the variable actionArgs, which states its type and role, and update both places that read it.

This is a pure rename of a local. The cast, the case-insensitive comparison, the query string and the strict true-only success check all stay the same, so behaviour cannot change and no callers are affected. The same kind of cleanup is happening elsewhere, for example "splat" becoming "lines" and "ex" becoming "extension". No new test is needed beyond existing coverage: a button named 3 still produces the CLEAN=3 query, and null or false results still leave the status unchanged.